When a configuration is imported, every driver gets to act on the data set, and that includes the DHX driver. It currently does this even for configurations that contain no DHX driver class at all. The result is that DHX-specific loading and validation run on data they have no business with, which can produce spurious validation errors or changes. The DHX driver should take part in loading and validation only when the loaded configuration actually holds the DHX driver class. All other drivers should keep behaving as they do now.

Right now the import path opens the source, walks every table with ConfigData and ParentID columns for each entry in drivers, then browses for a destination and calls ValidateDataSet on every driver. Nothing checks whether the configuration uses a given driver. The DHX driver therefore always runs, and that is the problem. Its class id, {138A2433-0D07-4FE1-9224-49B8941D7BC9}, is already written into the registry literally during setup. I'll make it a constant so the registration and the new check use one string.

Once the data set is loaded, I can query the DriverClasses table for rows whose ConfigDll equals that class id. If there are none, I build a working list from drivers that leaves out the DHX entry. Both the per-table loading loop and the ValidateDataSet loop then run over that list. The later loop that counts columns still runs over drivers, and I'm leaving it that way for now. It's a more contained change than teaching the DHX driver to opt out on its own, and it keeps the decision in the one place that knows what was loaded.

One caveat: the DHX driver is identified by position, drivers[1]. That holds only if the driver array is built in that order, so the construction of drivers needs a look. The check also assumes DriverClasses exists in ds and that the ConfigDll values use the same braced, upper-case form as the constant. A test should load one configuration with the DHX class and one without, and confirm that DHX validation runs only for the first and that the other drivers run for both.